The column amount relation validation resolves totals against their column items too eagerly. When a total has no unique match on the first pass, it is finalized as unmatched immediately. It gets no second chance after other totals have consumed their items. Separately, when more than one combination of items reaches the same total, the first one found is still accepted instead of being treated as ambiguous. Totals should be retried on later passes and left unassigned only when truly unresolved, and a combination should never be accepted when another one also fits.

Today, inside the pass loop, every total gets a result added to ColumnFieldAmountRelationResults and is queued in removeList, even when AttachedAmounts is null. A total that is ambiguous on the first pass therefore never benefits from items being removed from columnAmountList by other totals' matches. I want to add the result and remove the total only when AttachedAmounts is non-null or when counter equals maximumCallsForPossibleSums. Unresolved totals then stay in play until the last pass. On that last pass they still produce a null result, so callers see every total in the end. I need to confirm that counter actually reaches that maximum value on the final iteration; otherwise some totals would never get a result.

The second issue is in the recursive search. When a difference falls within tolerance, the code already rejects the match if a duplicate of currentItem remains. It does not consider that an earlier branch already found a combination, which alreadyHadRecursionCollection tracks. In the result-building search I treat that case as ambiguous and null out AttachedAmounts. In the list-returning helper I return null. I'd rather reuse that existing flag than collect all combinations and compare them, which would be costlier. Tests should cover three cases. First, a total that is ambiguous on pass one but resolved on a later pass. Second, a total that is still unmatched at the final pass and yields a null result. Third, a total reachable by two distinct item combinations, which must yield no assignment.